When a user saves the shirt wallpaper, the app shows a "Sucesss" alert even when nothing was saved, for example when storage permission is denied or the platform is neither Android nor iOS. The success alert should appear only when the image was actually saved to the gallery.

In the save handler on the Camisa page, the screenshot is captured and saved only inside the ANDROID || IOS block, and only if RequestStoragePermissions returns true. Once that block is done, the buttons (Btn_Share, Btn_Voltar) and the admob view become visible again. Then DisplayAlert with sucessMessage runs no matter what, so a denied permission, or a build for another platform, still tells the user it succeeded. I'll keep a local flag that starts false. It becomes true only after SaveImageToGallery completes, and the alert will check it. Restoring the buttons and admob, and the interstitial, stay unconditional so the screen still returns to its normal state.

A flag is simpler than moving the alert inside the conditional block, and it keeps the restore order the same. It's probably worth checking whether a failure message is wanted for the denied case; I'm not adding one here. The test that saves on an es-ES screen needs its name and assertion updated: after tapping Guardar, Compartir and Volver are shown, and the output contains no "Sucesss" alert, since that simulated environment doesn't save.